A bag container today can only be read slot by slot, with a capacity fixed at construction. Callers cannot see all slots at once, cannot put an item into a slot or clear one, and cannot grow the main or gem bag when the player expands it. Server slot updates and equipment-list UI need all three.

Right now the container class holds its items in the private `_ItemList_Field` array, sized when it is constructed. It exposes lookups such as `GetItemBySlotID_bw` and counting helpers, but nothing that writes. The stock-take code needs three things. It has to place and remove items by global slot when the server moves them. It has to resize the bag from the role info's `main_bag_size` and `gem_bag_size`. The rune page also wants to walk every equipment slot. I'll add a read-only property that returns the array, a slot setter that accepts null to clear, and a capacity setter using `System.Array.Resize`, which keeps existing items when growing.

Out-of-range slot IDs should be ignored silently rather than throw, since server data may arrive before the capacity update. Resizing only runs when the size actually changes and is non-negative. Shrinking drops items in the trailing slots, which is probably acceptable for bag expansion but worth a look. Tests should cover: resize keeps earlier items, setting null clears a slot, and a bad slot ID leaves the array unchanged.